Two problems in the viewer. When a second file is opened and added to the recording already loaded, one byte at the join goes missing, which corrupts the combined data. On Mono, printing after a print preview only redraws the preview and does not print. Both should work: combined recordings keep every byte, and Print prints.

In the open handler, the current recording in Globals.streamECG is copied into a fresh MemoryStream. Its position is then set to Globals.streamECG.Length - 1, and the new file's bytes (from Globals.streamBuffer) are copied in from there. Writing from one byte before the end means the new file's first byte overwrites the last byte of the existing data. Setting the position to Length puts the join exactly at the end. CopyTo probably already leaves the position there, but setting it explicitly keeps the intent clear. A test should open one file, open a second one, and check that the plotted samples are the two recordings joined end to end with nothing dropped.

For printing, Mono's PrintPreviewDialog and PrintDialog wrap PrintDocument1's PrintController and keep the wrapped one. So a Print after a Preview still goes through the preview controller. I considered restoring the controller after each dialog, but giving the document a new StandardPrintController at the start of both handlers is simpler, and every job then starts from a plain controller. A test should run a preview, then a print, and confirm the print job is a real print and not a preview redraw.